The group member removal test waits for the remove drawer to close, but that does not reliably show the removal finished. The test can move on too early, or hang if the drawer stays open. It should wait until the removal has actually completed.

In this test, after confirming the removal dialog, the test waits up to 15000 ms for IsRemoveGroupMembersDrawerVisible to turn false. It then opens the add flow through the "add" preview slot and expects the peer to be offered again. Drawer visibility is a UI side effect, not the result we care about. The drawer could close before the backend call settles, so the add list would still see the peer as a member. Or the drawer's lifecycle could differ from what the test assumes, so the wait fails even though the removal worked.

I will wait on two things together: IsRemoveGroupMembersSubmitting is false, and the peer's UserId no longer appears in ChatGroupPreviewSlots. Together these show the request is done and the visible group state reflects it. That is exactly what the next step needs. I keep the 15000 ms timeout. A test should pin down that the removed peer is gone from the preview slots before the add list is checked.